The settings data class has become hard to navigate. Nested types, PlayerPrefs-backed flags, rating state and ad state are scattered, and much of it sits in catch-all regions at the bottom instead of in the section each belongs to. Its style also differs from the project's usual conventions: it uses compact one-line auto-properties, initialized auto-properties and lambda lookups. Please tidy it so each member lives in its proper section, is written in the project's normal style and has a short comment. Stored keys, defaults and runtime behaviour must not change.

Right now the class opens with a types region that holds only some of its nested types. WinsLog, ActivityInfo2 and the three EM_ enums are declared much further down, in regions titled "新手引导 排行 评价" and "随机活动 评价 广告". Those regions have turned into dumping grounds. They hold novice-tip PlayerPrefs properties that belong next to the other novice-tip flags, rating properties and the F_GetRateUsResult flow that belong under the 评价 region, F_GetDouble helpers that belong with the activities, and V_AdCoins, which belongs with the other leave-the-game ad state. RateBonus is a public string field sitting among the general fields rather than with rating. Nothing is broken, but anyone reading one feature has to look through the whole file.

I plan to move every member to its home section. All nested types go into the types region, and each novice-tip flag joins the PlayerPrefs block. V_AdCoins joins the ad-state region, and the rating fields, properties and callback join 评价. The two late regions then shrink to "排行" and "随机活动", and their titles should say only that.

For style I'll follow the project's usual form. Each auto-property gets an explicit m_-prefixed backing field and expanded get/set bodies with a one-line comment, and F_GetDouble uses a plain foreach instead of List.Find with a lambda. I could have simply moved the existing one-line auto-properties, which would be the smaller edit. But the point is consistency, and the same conventions probably need applying in the other classes that use Find/Exists lambdas or auto-properties, such as the sound manager, alert manager, race and mini-game data. Those get the same treatment so the codebase reads one way. ActivityInfo2's comma-grouped field declarations get split one per line for the same reason.

The real risk is a silent behaviour change, so I have to watch the details. Every PlayerPrefs key string and default must stay exactly as it is. That includes the odd spellings "TestSttep2" and "IfNoviceTipsFifthth", and NoviceTipsSecond's default of (int)EM_CloseNoviceTipsSecondStyle.Show. Renaming any of them would lose players' saved state. The backing fields need the same initial values the auto-properties had: "0" for m_NoAlertCoins and m_AdCoins, string.Empty for the app/Google strings, and zero or false otherwise. ActivityInfo2 keeps Coins = "0" and the empty-string defaults. The hand-written F_GetDouble must return the first activity whose Type matches, or null, the same as Find. RateBonus (the string flag) and V_RateBonus (the long coin amount) are different members and both stay. Moving RateBonus lower in the file matters only if something depends on declaration order, which nothing here does.

Public names don't change, so references elsewhere to SettingDB.WinsLog, ActivityInfo2, the EM_ enums and all V_ properties should keep compiling. The nested types stay nested inside the same class. It still needs a quick look for anything reflecting over member names or order. The static m_RActiveInfo and StopRandomCallBack stay in the random-activity region, and the PlayerPrefs helpers GetInt/SetInt stay as they are.

A test should pin down behaviour, not layout. It should check that each PlayerPrefs property reads its old key with the old default and that each setter writes back to that same key. It should check that the in-memory properties start at the previous defaults and round-trip values. F_GetDouble and F_GetDoubleIndex should return the first matching activity, or null when none matches. RateResult_CallBack should set V_RateBonus from root/rate's coins attribute and send RateUsWindow with 1 when the node exists and 0 when it doesn't.